With /samedrive, the wizard currently looks for its drive database in whatever working directory it was launched from. Started through a shortcut, a scheduled task or a script that sets a different directory, it finds no drives. The database should always be read from the folder that holds the executable, and the help text should say so.

Right now, when p.samedrive is set, databaseFile is only the executable's bare file name plus ".Database.xml". It therefore resolves against Environment.CurrentDirectory, and the code comment says that is intended. That ties the program to how it was started, which is the wrong thing to depend on for a file meant to ship next to the exe. Application.ExecutablePath is already used to build the name. I can simply keep the full path instead of passing it through Path.GetFileName, so the file is always beside the program. I don't want to rely on changing the working directory at startup, because it is fragile and has side effects. The per-user branch stays as it is. The labelInfo usage text has to change from "Arbeitsverzeichnis" to "Programmverzeichnis".

The tests build databaseFile the same way, so they need the full path too. The test database now lives next to the test host executable, not in the temporary folder, so Dispose must delete it or it leaks into later tests. The Start helper still switches the working directory to the temporary folder. The renamed test, SamedriveReadsTheDatabaseBesideTheProgram, therefore pins down that the drives are found even when the current directory differs from the program's folder.